The catalog-parsing getter in the preferences code uses opaque local names (strArray, strArray2), which makes it hard to read. A related constant in the Cryptor class is misspelled INTI_VECTOR. Give these clear names so the code is easier to maintain, without changing how anything behaves.

The getter first falls back to InternalSettings.Default.TorritixCatalogSymbol when Default.Catalog is not set. It then splits the string on "," and ";" with RemoveEmptyEntries, trims each piece in place, and returns the array. The logic is fine. The locals strArray and strArray2 just don't say what they hold, so I'm renaming them to separators and catalogPaths. Beyond renaming there's nothing to restructure. I could rewrite it in LINQ (Select plus Trim), but that changes the style and allocations for no gain. A pure rename keeps the review trivial. Edge cases stay exactly as they are. For example, an entry that is only whitespace survives the split and trims to an empty string, and I'm deliberately not touching that.

Alongside this, I'm fixing the typo INTI_VECTOR to INIT_VECTOR in Cryptor, including its single use in the constructor. It is a private const, so nothing outside the class should reference it, though a quick search is worthwhile. A test could pin down that "a; b,,c" yields "a", "b", "c". Another could check that the Cryptor still round-trips data unchanged.